Player ids are written as the bare numbers 1 and 2 all over the game code: in the unit setup generator, the board and probability board, the attack, victory, graveyard and achievement menus, and the campaign, quick battle and AI battle managers. Nothing ties these scattered literals together, so a reader cannot tell a player id from any other 1 or 2, and changing how players are numbered would mean hunting through every file. Player ids should come from one shared, named definition used everywhere, and gameplay must stay exactly the same.

Right now UnitSetupGenerator passes the literals 1 and 2 into GetUnitInfoList to tag which player a unit list belongs to. It does this in GenerateDefinedSetupForBothPlayers, in both branches of the random-setup path, and again when it checks GameModel.Instance.HumanPlayerId to decide whether the human list goes first or second in OnSetupGeneratedBothPlayers. The same pattern appears in other places. The level managers assign HumanPlayerId = 1 and construct HumanPlayer(1) and AiPlayer(2). BoardManager and ProbBoard mirror rows when HumanPlayerId is 2. VictoryDefeatMenu and AchNotification pick the red or blue banner from the id. GraveyardMenu passes 1 and 2 to UpdateAmounts.

Nothing is broken at runtime. The problem is that the meaning lives only in each reader's head. A "1" passed to GetUnitInfoList looks exactly like a count or a flag. If the numbering of players ever changed, every one of these sites would have to be found by hand. I want two named constants, GameConstants.PLAYER_1_ID and GameConstants.PLAYER_2_ID, and I want every player-id literal to go through them.

I am choosing plain named constants over an enum on purpose. HumanPlayerId, infoObject.playerId, the HumanPlayer and AiPlayer constructors, and UpdateAmounts(int player, ...) all carry the id as an int. An enum would force casts or signature changes through the model and the player classes, and that is a much larger change for no behavioural gain. Constants let me swap each literal in place without touching any types. For behaviour to stay identical, the constants must hold exactly 1 and 2.

I have to be careful to replace only values that really are player ids. In AttackAnimationMenu, the checks on initiatingUnit.infoObject.playerId become constants. The right-hand comparisons against _result[3] stay as they are: that array holds a result code, and whether its 1 and 2 mean the same thing as player ids still needs a look before I touch them. The level-state strings "player1Won" and "player2Won" are text, not ids, so they stay. The row mirroring 9 - y in BoardManager.GetGridY and ProbBoard is board geometry, not an id. I also want to check that AIBattleManager, which only sets HumanPlayerId here, builds its player objects the same way as the other managers. Any remaining call sites in files I am not editing yet should be searched for too.

A test should pin down that the constants equal 1 and 2. It should also check that GenerateDefinedSetupForBothPlayers still tags the first list with player 1 and the second with player 2. When HumanPlayerId is player 2, the human's list must still arrive as the third argument of OnSetupGeneratedBothPlayers. Beyond that, a quick battle and a campaign level should play through exactly as before: the same banner colour, the same board orientation, and the same victory text for each HumanPlayerId.